The loop that deletes stale per-user settings folders names its loop variable `ff`, which tells a reader nothing. Renaming it so it clearly refers to a settings directory would make this cleanup code easier to read and review. Behaviour must not change.

The code enumerates directories in the parent of `SettingManager.GetAppLocalFolder()` whose names start with the exe name. `ExeFile` is still null there, so the name comes from the command line. Each match is deleted recursively with `Directory.Delete(ff, true)`, and any exception is swallowed. The only problem is the name `ff`, which says nothing about what the loop holds. Since these are settings folders being wiped, I'll call the variable `settingsDir`.

This is a pure rename inside one foreach. The pattern, the recursive delete and the empty catch stay exactly as they are, and I won't add logging or narrow the exception handling here. The variable is local to the loop, so no other code needs to change. No new test is needed beyond making sure it compiles. Any existing check that stale settings folders get removed should still pass unchanged.